When source files are embedded as Base64 during export, the image path is built by gluing the image folder and the file name together as plain strings. If the folder lacks a trailing separator, the wrong file is read. Embedding should find the image whatever the folder's form.

In the export loop, when mSourceFilesToBase64 is set, the image path passed to ImageToBase64 is built by string concatenation: ImageFolder plus _arrayIndexFileLine[j] in one branch, and ReplacePath(ImageFolder) plus the same entry in the other. That only works if the folder string ends in a separator. A configured folder without one, or one where ReplacePath probably trims or rewrites the ending, yields a joined name that points at the wrong file. I want a proper path join instead. Folders.Combine is the project's path helper. I use it rather than System.IO.Path.Combine so separator handling stays consistent with the rest of the code, though I still need to check how it behaves.

Both places where the path is built need the same fix. The non-Base64 branches and the "Target" value in _tableImages keep the bare file name, so they stay as they are. Edge cases to check are a folder with and without a trailing separator, and an index entry that starts with a separator. Folders.Combine may treat that last case differently, so it still needs a look. A test should export with a folder that has no trailing separator and confirm the Base64 data comes from the right image. It should also confirm that a folder with a trailing separator still gives the same result.